Worker action values are written as bare numbers (0, 1, 2) in several places in the hot-fix client code, including where a build starts and ends. That makes the code hard to read and easy to break. Every use should name the worker action it means, using the existing protocol enum.

When a building starts upgrading, this code sets sWorker.Action to 1 along with the begin time, end time and target id. Then it refreshes the bottom progress bar. When the build ends, it sets Action back to 0 and clears the timing fields. Other code reads these values: the car movement, the progress list, the dispatch manager and the worker panel rows. They all compare against the same bare integers, so the meaning of 1 and 0 lives only in comments. MsgGameClient.eWorkerAction already names these states as WorkerActionBuildingUpgrade, WorkerActionNone and WorkerActionTransport. Using those names, cast to int because Action is an int, keeps the stored values the same. It also ties every site to the protocol definition. A new local enum would be the wrong choice, because it could drift out of step with the protocol.

Behaviour should not change, as long as the enum values match the old literals. That is worth confirming in the generated enum before relying on it. The readers in the other files need the same substitution, or the writes and reads would only agree by accident. The same applies to the message id 106 and building type 17 nearby. A test should pin down that after BuildStart the worker reads back as building-upgrade, and after BuildEnd it reads back as none.